In the project info dialog, toggling the "ignore when parent is zero" checkbox, with nothing else changed, is lost when the user clicks OK. The choice should save on its own like other settings do. Saving a background colour when no config node is attached should also not fail.

Right now cIgnoreWhenParentZero_CheckedChanged pulls the XmlNodeExtend from the checkbox's Tag. It returns if that is null, otherwise sets the "Default" attribute to "true" or "false". It never sets m_bConfigChanged, and its own comment admits the value reaches the file only when some other edit triggers the save. The fix is to set m_bConfigChanged = true after writing the attribute and update the comment to match. The flag goes after the null-node early return, so a checkbox with no bound node does not mark the config dirty for nothing.

SaveBackColor calls node.GetAttribute immediately and has no guard. If a colour panel has no node in its Tag, that throws. I'll add an early return on a null node, matching the handler. Tests should check two things. Toggling only the checkbox and pressing OK should persist the attribute. SaveBackColor with a null node should do nothing and not throw.